The scanning engine code in the XRAY component is hard to follow because its local variables have meaningless names. There are bic1, component1, filteredElements2, filteredElements3, filteredElements4 and element2, plus an unused counter iii in CollectTheConditionedData. Anyone reading the unique-product filtering or the Model Lines handling has to trace each list to work out what it holds. I want these locals renamed so each name says what it contains, and the dead counter dropped. Scan results must not change, because this is purely a readability cleanup ahead of further work on this code.

The current code in this scanning engine is correct as far as this task goes, but its local names hide intent. CollectTheConditionedData loops over elements and calls _collectTheConditionedData for each. It also increments a counter iii that nothing reads, so that counter can go with no behavioural effect.

In the per-element routine, bic1 holds the BuiltInCategory cast from elem.Category.Id.IntegerValue. component1 is the DataRow iterated from App.thisApp.dtComponents.Rows, matched on Components_OST and read for Components_Type. Neither suffix means anything, because no bic2 or second component row exists there. I plan to call them bic and row. The local string component already exists, so naming the row variable component would clash. row is also the honest description. I'll leave the comment about elem.Category possibly being null alone. Fixing that is a separate behavioural change, and I don't want it tangled into a rename.

The bigger win is in the filtering section. filteredElements4 is what collector.ToElements() returns inside the parts branch, so I'll call it parts. The loop over it only reads bounding boxes and discards them, as the existing comment says, and I'm keeping that loop as is. filteredElements2 is the list of elements whose Id string does not match any counted product's UniqueId. uncountedElements describes that exactly, and its loop variable element2 becomes element. filteredElements3 collects ModelLine, ModelArc, ModelEllipse, ModelHermiteSpline and ModelNurbSpline instances when category is "Model Lines", so modelCurves fits. The reassignment, where the uncounted list is nulled and then pointed at the curves list, stays structurally the same under the new names. The downstream Count check and the foreach over it then read naturally.

I considered going further. The switch could collapse into one condition, the null assignment is redundant, and the linear UniqueId scan could become a set lookup. All of these are tempting, but they change shape rather than names, and the task is a pure rename. Keeping the control flow identical makes it easy to confirm nothing shifts.

There are some risks to check. The first is shadowing. The outer loop variable element in the unique filter and the inner one in the Model Lines loop sit in sibling scopes, so C# accepts both. I still need to make sure no enclosing scope in that method already declares element, elem, row, bic or parts, because that would be a compile error. filteredElements itself keeps its name and is referenced as the source. Every later reference to the renamed lists further down the method also has to be updated, so I'll search the method for any remaining filteredElements2 or filteredElements3 text after editing. Since these are all locals, nothing outside this file should be affected.

For verification, the build is the main guard. A behavioural test would run a scan over a fixed set of elements and pin down three things. Elements whose Id string matches an existing counted product's UniqueId are excluded. With category "Model Lines", only the five curve types survive. The component lookup still resolves Components_Type from dtComponents by the OST string. The same inputs should give the same QualifyingElements before and after the rename.